In the printing wizard, entering a "To" page lower than the "From" page silently sends the "From" value as the last page, so the job prints something other than what the user typed. The "To" value entered should be used as given.

In the settings-apply block, `m_comObj.ToPage` is set to `CInt(Math.Max(Me.RCUD_From.Value, Me.RCUD_To.Value))`. So whenever `RCUD_To` is below `RCUD_From`, the stored end page is quietly raised to the start page. A range like 5 to 3 becomes 5 to 5, and the user gets no sign that their input was changed. `FromPage` already comes straight from `RCUD_From.Value`, so the fix is to take `ToPage` straight from `RCUD_To.Value` as well.

I could swap the two values or block the dialog instead, but either one still decides for the user here. Checking the order belongs wherever `FromPage` and `ToPage` are used. I still need to look at how `m_comObj` and the print path treat an end page below the start page, and whether the spin controls limit each other. `ToPage` is also set when `PrintOutRange` is CURRENT or ALL, and that stays the same. A test should show that From 5 and To 3 gives `ToPage` 3, and that a normal range like 2 to 7 is unchanged.